The clip-creation code in IPClipManager no longer builds against the current versions of the libraries it uses. The keyword lookup and add calls and the synchro-DB routing lookup now return their results through out parameters rather than ref. Some types have moved to other namespaces, and a few imported namespaces are stale. The file needs to compile again, with the same behaviour as before: an existing keyword is reused rather than duplicated, a missing one is added, and the synchro-DB re-evaluation still runs when a master is found.

When the code creates a clip, it sets each keyword slot by calling GetKeywordId and then, if key is still -1, AddKeyword. It passes key by ref and sets it to -1 just before the lookup. Later, after the edit, it calls CPlaylistControler.GetNumRoutageSynchroDBMaster with destID by ref. Those library signatures now use out, so each call site has to use out instead. The sibling clip-modify and clip-delete files need the same switch, and so do any other callers in the project. One point needs care: with out, the callee has to assign the value. The "key == -1" test and the comment that a failed add leaves the slot unset now hold only if GetKeywordId and AddKeyword write -1 on failure. The pre-call assignment of -1 no longer guarantees it. I still need to check what those methods assign when they find nothing or fail.

The imports need fixing too. A plain "using Log" probably causes a name clash around CLog, so I import just the class with an alias, CLog = Log.CLog, as the other files do. ZensaRo now lives under TORVOLINMessageBox, so I alias it from there rather than import a namespace that no longer holds it. The MXF members are reached through a static import of ZaltaRel.MXFWrapper instead of the ZaltaRel.MXF namespace. IPClipManager.Subtitle, CAVSP3ClientInterop and MetadataIIXmlData appear to be unused here, so I drop them rather than keep references that may no longer resolve.

To test this, I first confirm the project builds. Then I check three things: creating a clip with a keyword that already exists reuses its id, a new keyword gets added once, and a keyword that fails both lookup and add leaves its slot unset.